When MemoryHelper.DeepCopyObject copies an object that holds list fields, lists of plain values such as strings or ints do not come through intact. A list field that is null on the fresh copy also stays null even though the source has items. Copies should reproduce those lists faithfully.

Right now DeepCopyObject reads the list field off the new object and, if that list is non-null, adds DeepCopyObject(item) for every item in the source list. A string, an int or an enum goes through that same object-cloning path, and that is probably why value lists come out wrong. Also, when the copy's field is null, as with Sizes in a class whose constructor leaves it unset, nothing happens and the copy loses the data. I'll add value items directly when they are string, Enum, decimal or primitive, and keep recursing for everything else. When the copy's list is null but the source's is not, and the field is not an array, I'll create an instance of the source list's runtime type and assign it. Arrays are excluded because they can't be built parameterless or grown through Add.

The test should use both shapes. Names is initialised by the field initialiser, and Sizes starts null. It should assert that copy.Names equals "a" and copy.Sizes equals 1, 2. In the same helper, the mapping size in ReadFromMemory also gets widened to cover imageDataSize plus startOffset.